ToPoints on the polynomial function type returns one sample more than it has factors. For the default factors {0, −2, 1} it gives four points, including (3,3). It should return exactly one sample per factor, so the default gives (0,0), (1,−1) and (2,0).

Right now ToPoints builds a MathNet.Numerics.Polynomial from _factors. It allocates an array of _factors.Length + 1 entries and fills each index i with the point (i, poly.Evaluate(i)). So a three-factor polynomial yields four samples at x = 0 through 3. The comment says this outright and lists (3,3) for the default. The extra point is the problem. One sample per factor is the count that matches the number of coefficients. Three points at x = 0, 1, 2 are enough to pin down a quadratic, so the fourth adds nothing.

The smallest fix is to size the array as _factors.Length and leave the loop alone, since it already runs to pts.Length. The comment also needs updating to the new count and points. If _factors is empty, the result is now an empty array instead of a single point, and probably anything that reads these points should be checked for that. A test should confirm that the default factors give exactly (0,0), (1,−1), (2,0), and that the array length always equals the factor count.